The test files each open with their own Imports lines, often the same ones again and again (IxteTra, System.IO, System.Reflection and others). I want those namespaces declared once for the whole test project, so the test files stop carrying repeated import headers.

Right now this file imports System.Globalization and System.Threading at the top. TheToolbarTakesItsTextsFromTheCultureAtConstruction uses both: it saves Thread.CurrentThread.CurrentCulture, sets a new CultureInfo for the given culture, builds a RensaTra.DataToolbar, and restores the old culture in the Finally block. I plan to drop the per-file Imports here and in the other test files and declare the shared namespaces at project level instead. CultureInfo stays unqualified, so System.Globalization has to be among the project-level imports. The project settings still need that check.

I would rather not import System.Threading project-wide. Its Timer probably clashes with the WinForms Timer, and the helpers here deal with timers. So I qualify the call as Threading.Thread, which resolves through the System namespace, assuming that stays imported. The save, set and restore logic in Try/Finally does not change. The build must still compile, and the theory must still pass for both de-DE and en-US with the expected toolbar message.